The FixedEntryTypes enum carries alias members that the configurators use under their own names: Text in the SmartConnect configurator and ConstantValue in the Printer configurator, both equal to FixedValue. The enum should have one name for each value. The aliases are to be removed, and every configurator should refer to the single FixedValue member instead.

Right now, when the SmartConnect configurator enriches a recognition field, a file-cabinet field whose FixedEntry is not None clears the dynamic entry to DWSystemVariableName.Invalid. It copies fcFld.FixedValue only when the type equals FixedEntryTypes.Text. Text is just an alias of FixedValue, so the behaviour is already correct. The trouble is that the duplicate name leaks into fcFixedEntry through ToString(). With aliased enum values, which name ToString() returns is not well defined, so the stored type string is unreliable. I'll delete the aliases and compare against FixedValue directly. Keeping the aliases and only changing the comparison would leave the ambiguity in place.

The Printer configurator has the same check against ConstantValue, so it needs the same rename. I'll also update the comment here to say FixedValue. The existing test builds a cabinet field with Text and should switch to FixedValue. It should assert the literal string "FixedValue" for FCFixedEntryType, not the enum's ToString(), so the stored name is pinned down exactly. Other uses of Text or ConstantValue elsewhere in the project probably still need a search.